The cloud dial-tone services still depend on the C9CallConnection contracts just to tag who triggered an invoke. That coupling should go: system-initiated invokes, such as the auto-conference drop and the forced invoke, should be labelled with the cloud dial-tone code's own invoke-source value.

Two methods in this service build an invoke request with null as the audio device target, one with CloudDialToneInvokeMode.AutoConferenceDrop and one with CloudDialToneInvokeMode.Forced. Both pass InvokeSource.System. That value probably comes through the C9CallConnection.Contracts using, and I think that import is there only for this. Elsewhere in the cloud dial-tone code, InvokeSource.User is becoming InvokeSource.Ui. The InvokeSource in use there now probably has Ui and Auto members rather than User, System or Automatic. I still need to confirm which namespace it resolves from once the import is gone.

I'll switch both calls to InvokeSource.Auto, because neither is user-driven, and drop the C9CallConnection.Contracts using. Anything downstream that branches on the source should still treat these invokes as non-user. I'll check those consumers, and the DisconnectBoxOn default that currently uses InvokeSource.Automatic, for leftover old-enum references. A test should check that the auto-conference drop and the forced invoke both arrive tagged as Auto and not as Ui.